The meditation code that copies the yogi's pose onto the player character is hard to follow. The hip fields are called `_medHipS` and `_medHipD`. The pairs in `_medPairs` are tuples named `s` and `d`, and the loops use the same one-letter names. A reader has to work out which side is the yogi and which is the player before the pose copy or the hip placement makes sense. That makes the code easy to break when someone edits it. The names should say plainly which transform belongs to the yogi and which to the player. Behaviour must not change.

Today the meditation setup builds a dictionary of the player's bones keyed by `BoneKey`. It then walks every transform under `_yogi`, skipping the yogi's own root, and pairs each one with the player bone of the same key. The pairs go into `_medPairs` as `(s, d)`. When the key is "hips" or "pelvis", the two transforms are stored in `_medHipS` and `_medHipD`. `MeditatePose` then copies `s.localRotation` onto `d`. It also places `_medHipD` by taking `_medHipS.position` into the yogi's local space and back out through the player animator's transform. The diagnostic log reports whether `_medHipS` was found. The names are the only problem. "S" and "d" probably mean source and destination, but nothing says so, and in the hip-placement line it is easy to mix them up.

I'll rename throughout instead of adding comments. The names are used in four places: the field declarations, the pairing loop, the diagnostic log and `MeditatePose`. A comment on the fields would not help anyone reading the loops. The fields become `_medYogiHip` and `_medPlayerHip`. The tuple elements in the list declaration become `yogi` and `player`. The loop variables become `yogiBone` and `playerBone`. The declarations live in another file of this partial class, so those change too. The `new List<(Transform, Transform)>()` initializer can stay unnamed, because tuple element names don't affect the type. The log message has to read the renamed field.

Nothing about order or conditions changes. The root skip, the `TryGetValue` guard, the hips/pelvis check, the null checks and the TransformPoint/InverseTransformPoint order all stay exactly as they are. A test, or a manual check in game, should confirm three things: the same number of bones is paired, the log still says whether hips were found, and the player's hips still land where the yogi's hips sit relative to their root. Any other references to the old names elsewhere, for example in a reset path, still need a look so the build compiles.